When a rewarded ad is shown while a preload for it is still running, the show's callbacks fire twice: the loaded and played path, or the failure path, runs a second time. Each such show should be answered exactly once, either played or failed.

Today, when ShowRewarded finds _isRewardedPreloading set, it sets _displayAdAfterPreloading and attaches OnRewardedLoaded and OnRewardedFailed to the same ad the preload is loading. When that preload ends, OnRewardedPreloadingFinished also calls OnRewardedLoaded directly, and OnRewardedPreloadingFailed also calls OnRewardedFailed directly. So the ad's completion is handled twice, and so is a failure. I could stop ShowRewarded from attaching its handlers in the preloading case. But it already reaches the show through its normal handlers, so I'd rather drop the direct calls from the preload handlers. Those handlers then only clear _displayAdAfterPreloading, and I'll update the comments to say who plays the ad or reports the failure. The comment in ShowRewarded that mentions OnRewardedPreloadingFinished also needs to name OnRewardedLoaded. In the failure branch, _isRewardedPreloading is not reset, so resetting it is probably left to OnRewardedFailed. That still needs a look.

The test should cover both outcomes. It starts a preload, calls ShowRewarded right away, and then runs the engine for 61 seconds so any timeout can pass. On success it expects exactly "loaded", "complete", "closed", one "shown and rewarded" log and no failures. On failure it expects a single "failed" callback and one recorded failure.